The validation checks for large consumption differences and for back-flow compare the measured value against a setting divided by 1000, but each setting's value gets an explicit float cast it does not need. This clutters the code and adds to the redundant-cast warnings that the project is clearing. The casts should go, with each check behaving exactly as it does now.

Both checks work the same way. The consumption check compares tempFl2 - tempFl1 against SettingConsumpDiff.ActualVal / 1000f. The back-flow check compares tempFl2 against SettingBackFlow.ActualVal / 1000f. In both, ActualVal is first cast to float. The divisor is already the float literal 1000f, so any integer or float ActualVal is promoted anyway and the quotient is float. ActualVal is probably already float. Either way the cast changes nothing, and I want to drop it so the two comparisons are easier to read. This fits the wider cleanup of redundant casts and unused locals going on in the project.

The thresholds, the strict greater-than comparisons, the error text passed to addErrUserManip and the early return false all stay the same. I will keep the comment saying the back-flow threshold is in thousandths, because it still holds. The one thing to confirm is that ActualVal is a type that divides by a float literal without an explicit cast. If it were decimal, removing the cast would not compile. A test should pin down that a difference just above ActualVal/1000 is still flagged and one equal to it is not.